Walking a transform's children is done in two separate ways today. The console host program has its own private extension method, and the test base class has its own protected helper. The two copies can drift apart, and neither can be used by the other side. The wanted outcome is one shared way of listing a transform's children, in order, that both the host's per-step printout and the scene tests can use. The printout of walls, trail segments and sparks should stay the same, and the tests should still check the same walls and segments.

Right now the host program defines a private static extension, `children(this Transform parent)`, which yields `parent.GetChild(i)` for each index up to `childCount`. It uses this to print the arena walls on step 1, to count active trail segments, to get the first segment's material, and to find the bike's spark system with `.First()`. Separately, `SceneTest` has a protected `Children` that builds an array from `Enumerable.Range(0, childCount).Select(GetChild)`. The logic is the same but it lives in two places, and the test one is hidden behind `protected`, so the host cannot call it.

`ArenaScene` is already the object both sides share: the host and the tests both reach the scene through it. So I'm moving the array version there as a public static `Children`, with a short comment, and adding `using System.Linq`. I'm dropping both old copies. I prefer this to making the extension method public. A lowercase extension on `Transform` would leak into every script's view of `Transform`. A plain static helper on the scene class states clearly that it is there for inspection by the host and the tests.

There are a few edge cases. The trail lookup can return null, and the old code relied on `trail?.transform.children()`. With a static call I have to guard it explicitly, returning null when `trail` is null and otherwise taking `FirstOrDefault()` of the children, then applying `?.GetComponent`. The segment count already has its own `trail == null ? 0` check. For the sparks, going through a helper just to take the first child is wasteful, so `transform.GetChild(0)` is simpler and behaves the same: both throw if there are no children, and the bike always has its spark child. The wall loop keeps its `foreach`, and an array works fine there.

After that, the two `JobTests` call sites that used the inherited `Children` need to call `ArenaScene.Children` instead. The wall test and the Trail_red segment test already pin down the behaviour that matters: children come back in index order, so `segments[0]` is still the first segment, and the wall count and positions are unchanged. The host printout should also stay identical, so comparing a run's output before and after is a cheap extra check.